In the add-chemical panel, liquids can't be added to a container named "液体…": the liquid option stays off for it, and the liquid category filters on the wrong classification. Also, after chemicals are added, the container display and the parent panel don't refresh. Liquids should be addable and the result should show right away.

When the selected lab object's name starts with "液体", the setup code sets isLiquidEnable to false. That is the opposite of what such an object needs, because it disables liquid handling for a liquid vessel. Separately, the list-building loop for the fenlei "液体" category skips every entry whose strFenLei is not "溶液". So it keeps solutions instead of items classified as 液体, which probably leaves the liquid list wrong or empty. I'm flipping the flag to true and matching the filter on "液体", the category's own name. I'm assuming all_yp really uses "液体" as a strFenLei value; that still needs a check against the data.

The add routine only sets isAutoFanYingNeedUpdate on tmpChemContainer. That queues the reaction update, but nothing refreshes the container or tells the parent panel, so the UI stays stale until some later event. I'll call LabRongQi.UpdateChemContainer(tmpChemContainer, 0) and then SendMessageToParent() at the end. The 0 argument's meaning should be confirmed. A test should check three things: a "液体" object enables liquids, the liquid list shows only 液体-classified items, and adding refreshes both the container and the parent.